The ReferenceUtilsWeakRef wrapper can hold a native link, and it can tear that link down, but callers have no way to point it at a ReferenceUtils object. They also cannot ask whether the target is still alive. The wrapper should let callers attach it to a native object, or re-attach it to another one, and check whether the link still resolves. This should match the other weak-reference wrappers being extended the same way.

Right now ReferenceUtilsWeakRef holds m_weakPtr, a NativeReferenceUtilsLink pointer. It has a teardown routine that clears the field in a finally block, so repeat calls do nothing. Nothing sets the field to a live link, and nothing reports whether it resolves. I'll add an assign that calls deleteWeakPointer first, so any old link is freed before it is replaced. It then allocates an 8-byte link through Module1.@new and binds it with Module1.SetReferenceUtilsOnLink. A flag-guarded finally frees the new allocation if binding throws, so the fresh block doesn't leak. The field is written only after setup succeeds. If the allocation comes back null, the field is set to null. A null pObject still gets a link, just an empty one.

For isValid I check that m_weakPtr is non-null and that Module1.CPPProxyLink_getBackingObject on it, cast to ProxyLink, returns non-null. I finish with GC.KeepAlive(this) so the wrapper isn't collected mid-check. The sibling wrappers use the same shape, so I keep this one the same. Tests should cover: valid after assigning a live object, invalid after assigning null, a re-assign that replaces the old link, and invalid once the target dies.